AST nodes such as SqlAlwaysOrDefault can only be built today through the protected, unchecked constructor that the serializer uses, or through the ref LocationInfo path. Code inside the assembly needs a validated way to create these nodes, with and without location info. Building one from a null or invalid member should fail, not quietly produce a corrupt node.

SqlAlwaysOrDefault already has a protected constructor taking the Choice<SqlKeyword, SqlByDefault> value plus an int __filler. That filler only selects the overload, so the serializer can restore stored values without checks. There is also a constructor taking ref LocationInfo first. What is missing is an internal entry point that runs MemberValidation before delegating. I will add two internal constructors, one chaining to the filler overload and one to the ref LocationInfo overload. Each passes `MemberValidation(value) ? value : default`. That ternary makes validation run inside the constructor initializer, before the base constructor. MemberValidation is expected to throw on bad input; in other nodes it throws ArgumentNullException. So the `default` branch probably never runs. Putting the check inline keeps the existing constructors unchanged and avoids a static factory.

Many other node classes need the same pair of constructors in the same shape. For nodes with several members, the ternary wraps only the first argument, while MemberValidation checks only the members passed to it. A test should show that a null value throws and a valid value round-trips with and without location info. These constructors carry ExcludeFromCodeCoverage, so that test still needs to be written.